The two synchronized XamDataGrids keep their horizontal scrolling in step, but their columns do not. When a user resizes a column header in one grid, the matching column in the other grid keeps its old width. The columns then drift out of alignment, which defeats the point of showing the grids together. Resizing a column in either grid should resize the column of the same name in the other.

Today the event handlers only copy the horizontal offset from one grid's scroll viewer to the other's. That handler guards against re-entry by skipping the scroll when the offset already matches. Nothing reacts to a column header changing size, so widths diverge as soon as a user drags one. I plan to hook SizeChanged on each grid's LabelPresenter, probably through a style in the XAML, which still needs a look. Each grid gets its own handler. The handler looks up the field with the same name in the other grid's FieldLayouts[0] and sets its Width to the new label width. I use the field name rather than the index so that reordered fields still match.

The loop settles on its own. The other grid's label resizes, fires its handler back, and assigns the width that is already there. That should not raise another change. Two edge cases need attention. First, a field that exists in only one grid would make the indexer fail, so both grids need the same field names. Second, SizeChanged fires during the first layout as well. A test should resize a header in each grid and confirm the other grid's field gets the same width without the two grids bouncing back and forth.